When I pick a spacer material for PRZELOT FIT joins on the ROBO HOLE toolbar (for example C45 from the project's material library), close ROBO HOLE and start it again, the choice is gone. The toolbar should reopen with the material I last picked, so I don't have to re-select it every session.

Right now _lblJoinSpacerMaterialHolder builds the "RH_JoinSpacerMaterial" combo with a single hard-coded item, DEFAULT_JOIN_SPACER_MATERIAL, and makes it the selection. A material picked from the project's library, such as C45, is not in that list. So when the toolbar is rebuilt, whatever saved-value restore runs probably cannot match the stored text to any item, and the combo falls back to the default. I plan to create the combo empty, with no items and "" selected, so it no longer forces the default. The items and the remembered selection then come from the material library and the saved settings. I still need to check where the library is loaded into this combo and that an empty list with no saved value still falls back to a sensible default.

The test should pin the round trip. It opens ROBO HOLE, sets "RH_JoinMode" to "RH_WzPrzelotFit" and the spacer material to C45, then calls CloseToolbar. CloseToolbar is what ROBO HOLE's Cancel closes the toolbar through, beside MyButton's WPF, which Mono cannot load. The test then builds a fresh ThisRule_ROBOHOLE and asserts that the combo's SelectedItem text is "C45".